The market transactions list dates each row from its wallet journal entry and marks it as Buy or Sell from whether that entry's amount is negative. Rows can then show the wrong time or direction. Each row should show the transaction's own time and whether the transaction itself was a buy or a sell.

Right now the loop takes the date and direction for each row from `entry.Entry`. It uses `entry.Entry.date` for the first column and calls the row a Buy when `entry.Entry.amount < 0`. The other columns already come from the matched transaction `tr`: type name, quantity and price. So a row mixes two records. If the journal date differs from when the trade happened, or the sign of the amount does not line up with the trade direction, the row is wrong. The transaction carries both facts itself, as `transactionDateTime` and `transactionType`, so I'll read them from `tr`. The filter on `tr` being null and the name match stay as they are.

Comparing `transactionType` against "buy" sends every other value to "Sell". I should check that the feed only ever sends "buy" or "sell", and that the case matches. A test should load the sample data and check the row count in `listMarket`. It should also count the rows whose second column reads "Buy", so the direction comes from the transaction.